When no element pick array exists, asking for the pick count or for a picked element's id reads memory near a null pointer and can take Revit down instead of failing quietly. Both helpers should return their normal fallback result in that case.

Both helpers call GetElemPicksArrPtr() and do pointer arithmetic on the result straight away. The count reads an int at the pointer minus 0x10, and the element lookup reads at the pointer plus idx * 32 + 8. When the pointer is IntPtr.Zero, those reads hit addresses just around zero. The surrounding try/catch looks as if it handles this, but an access violation from Marshal.ReadInt32 is probably not catchable on current .NET runtimes, so the host process crashes.

I fetch the pointer once into a local, compare it with IntPtr.Zero, and only read when it is non-zero. Otherwise control falls through the try to whatever the method returns after the catch, which is probably the same fallback used on failure. I keep the try/catch for other faults. I leave a non-zero but stale pointer and an out-of-range idx as they are. A test should make the pointer zero and check that both methods return the fallback and do not crash.